Boilers that compare as equal can still come back with different hash codes. Equals compares the numeric values with a tolerance and ignores the shared base fields such as ID, Name and the created/updated stamps. GetHashCode, however, hashes every double's exact value and all of those base fields. So two boilers that differ only by a new ID, or by a tiny rounding difference in a value such as Nennleistung, go missing in dictionaries and sets. Computing the hash can also throw for an unmapped heating code. Equal boilers must always produce the same hash code.

At the moment GetHashCode mixes in almost everything the class holds. That covers the inherited fields (ID, Name, Description, UserDefined, the CreatedAt/UpdatedAt pairs, CompanyID, ProductClass, Visible, Datasource, PictureFilename, IsStandard and the rest) and every double: Nennleistung, the Spreizung values, ErsteStufe values, the Nutzungsgrad values and all the Ruecklauf_T temperatures and efficiencies. On top of those come the exact-match fields and NachheizungsKennungNotTranslated. Equals works differently. It compares the doubles within a tolerance and does not look at the base fields at all. That breaks the basic contract: if a.Equals(b), then a.GetHashCode() must equal b.GetHashCode(). Hash-based collections therefore can't find objects they ought to find.

There are two separate causes. Base fields that Equals ignores still feed the hash, so two boilers that differ only in ID or audit timestamps hash differently. And a double's GetHashCode uses its exact bits, so 0 and 1e-12 hash differently even though Equals treats them as the same. No per-field fix helps with the doubles. Rounding to a grid before hashing looks attractive, but it fails at the grid boundaries: two values within tolerance can still round to different cells. Tolerance-based equality isn't transitive, so no bucketing scheme can be fully consistent with it. The only sound choice is to keep the tolerance-compared doubles out of the hash entirely.

That leaves the fields Equals compares exactly: NachheizungsKennung, NachheizungsName, ModulierungsartKennung, BrennstoffNr and Ruecklaufbeimischung. I still need to check in Equals that each of these really is compared exactly. That matters most for Ruecklaufbeimischung, because if it were a tolerance-compared double it would have to go as well. The hash gets coarser and boilers that differ only in their numbers will collide. That costs some lookup speed, but correctness matters more here. Returning a constant would also be correct, but it would throw away the discrimination these five fields still give.

NachheizungsKennungNotTranslated goes too. It indexes _productTypeMap directly with NachheizungsKennung. For a code outside 1..13 it throws KeyNotFoundException, and a hash function should never throw. Dropping it costs nothing, because its value depends only on NachheizungsKennung, which stays in the hash. The property keeps its own behaviour; only the hash stops touching it.

NachheizungsName may be null. That's fine, because EqualityComparer<string>.Default handles null. I'll keep the same seed and multiplier, and add a short comment explaining why the doubles and base fields are left out, so nobody adds them back later. It's also worth checking whether anything else in the project depends on boilers with different IDs hashing apart, for example as dictionary keys meant to stay distinct, since after this they may collide and also compare equal.

The test should pin down the exact case that fails now. Take a default FbKessel, and a second one with a fresh Guid ID and Nennleistung set to 1e-12. Assert that the two are equal, then assert that their hash codes match. The first assertion shows Equals already treats them as equal, so the second one actually tests the contract.